When a gift lookup gets no valid gift IDs, the query it builds ends in an empty "in ()" list and the database raises a SQL error. The lookup should simply return an empty set of gifts, so callers can handle "nothing selected" without an exception.

In this method I collect valid integer IDs into the `ids` list and then splice them with `string.Join` into "SELECT * FROM Gift WHERE GiftID in (...) ORDER BY GiftID". If nothing survives the filtering, `ids` is empty and the SQL becomes "GiftID in ()", which the database rejects. The cause is only the empty list, not the filtering itself. I could have the method skip the query and return an empty DataSet. But callers probably expect a table with the Gift columns, so I keep the query and swap the condition for "1 = 0" when `ids.Count == 0`. The statement stays valid and returns the same schema with zero rows.

`GetDSGifts` in the sibling file builds the same query from `ToIdList` and fails the same way. I apply the same guard there, checking for an empty string, and update its comment so the two stay consistent. A test should pass an ID source with no valid integers and assert that no exception is raised and the table has zero rows. It should also check that a normal list still returns its gifts ordered by GiftID.